The Dashboard's machine selection, the "Updated to X" release note, the pending-update hint and the input heartbeat all keep state on the form. That state should be declared and explained in the same part of the class as the code that uses it. Each partial file would then carry its own fields.

This part of Dashboard opens straight into the doc comment for the release-notice routine ("This never runs in test mode…"). None of the state it depends on is declared in this part. That covers the selected id, which also takes the form "summary:<group>" for a group summary, and the slim-row step and rail width used for layout. It also covers the notice text with its UTC expiry, the update-hint flag that InteractionTick consumes, and the heartbeat's message filter, process and session ids and last-input time. I'll declare each of them here with a short comment. The notice starts as an empty string. The two layout numbers become constants, 44 and 54. The same grouping is happening in the other partial files for sources, house and update state, so every file owns its own fields instead of relying on one shared place.

Defaults need thought. releaseNoticeUntil starts at DateTime's default value, so the notice counts as already expired. lastInteractionEpoch starts at 0, which UnixUtc turns into the epoch itself, meaning no input has been seen yet. I still need to check that nothing else in the project declares these names, because a second declaration would break the build. A test should pin down that the project compiles, that the notice starts empty and hidden, and that the row step and rail width keep their values.